The crocodile's movement and setup code uses local names that mislead anyone reading it. Flags are called ids, ids2 and ids3. A terrain height is called su, which means "water". Seven unrelated angle bounds are called su1 to su7. The level index is called ds. The old "//ids2 su ids3 agac" note says ids3 is about trees, but ids3 actually marks when the snake is close. I want these locals renamed to say what they hold, so the turning and difficulty logic can be followed and changed safely. Behaviour must stay exactly the same.

In the turning routine, the first flag becomes true when the absolute x or z of the position goes past Ana.TH. It is a bounds check, and it is named ids. Next the code samples Ana.TerHLimitsiz at a point LIM_SU ahead and stores the result in su. That value is a terrain height, not water. It is compared against Ana.su_y to set ids2, which means "water ahead". ids3 becomes true when mode_yilana is 1 or 2 and is forced back to false when saldiri_b is set. So it is a "snake is near" flag. The leftover note calling it a tree check is wrong and should go. In Imp, ds is renk_zorluk/1000, which is the index into Ana.levs.

The worst spot is the branch that runs near the snake. There su1 and su2 are reused as raw angle pairs. su3 and su4 hold the min and max of the cone of 75 degrees either side of the snake's heading. su5 and su6 hold the min and max of our own backward arc, ang+100 to ang+260. su7 is the larger of the two minimums, and su2 is quietly reused as the smaller of the two maximums. None of this shows in the names. I'll call the raw pair a1/a2, the bounds yilan_min/yilan_max and arka_min/arka_max, and the lower intersection bound alt. I'll keep reusing a2 for the upper intersection bound, exactly as su2 is reused now. Adding a fresh variable there is tempting, but a pure rename is easier to check line for line.

For the flags I'll use sinir_disi, su_var and yakin, and th for the sampled height. That keeps the file's Turkish naming and matches comments that are already there, such as "limitin dışındaysa" and "suyun üstüne bakıyorsa". In Imp, ds becomes lev. It appears at every Ana.levs[...].avlar[av] lookup: renk, hiz_p, hiz_v, rot_p, rot_t, rot_y, rot_o, ekA and ekB. Every one of them has to change together, or the file won't compile.

The main risk is a name clash. These are locals declared at method scope or inside the near-snake branch. If a field on the class is already called th, lev, alt, yakin or a1, the local would hide it. Anything later in the same method that meant the field would then read the local. If a nested block later in the method declares a local with one of these names, C# reports a scope conflict. I still need to search the class and the rest of both methods for these identifiers before I commit to them. Because th is so short, it needs the closest check.

Nothing else should change. The comparisons stay as they are: strict less-than against Ana.su_y for the first probe, and Ana.su_y+0.1f with ix<11 in the rotate-by-30 loop. The same goes for rot_t=3, rot_t*=5, the 150 to 210 random turn, and the fallback to Random.Range over the backward arc when alt is not below a2. The old trailing comments, "agaç değilse" and "agaçla carpma", still describe trees. I'll leave them alone here, but they should probably be fixed in a later pass. Since no other file changes, nothing outside this class should reference these names. They are all locals.

For verification, the class has to compile cleanly. Then I want crocodiles to behave the same way with a fixed Random seed. That means identical headings near the map edge, near water, after a plain collision, and in the intersection branch near the snake, including the case where the two arcs don't overlap. Spawning with a few renk_zorluk values across different thousands should also give the same texture, speeds, turn timings, anger and courage as before.